The database upload task still checks command outcomes with the old names, CommandResult.Ok and CommandState.Completed. The reset, delete and modules-discovery tasks are moving to CommandResult.CommandExecutedOk and CommandState.Executed. Upload needs to follow so it still treats successful, finished commands as success and reports every failure. Otherwise it drifts from the other tasks and may stop compiling.

The upload task checks command results in three places. OnCommunicationChanged reports any command whose ExecutionResult is not Ok as a send failure. ManageReceivedData acts only when CommandState is Completed, and within that only on an Ok result; Notify_ExecutionPercentage is one of the commands it handles. The later try block moves on to choosing a destination only on an Ok result. The sibling tasks (DatabaseReset, DatabaseDelete, ModulesDiscovery) are being moved to CommandExecutedOk and CommandState.Executed. ModulesDiscovery compared against CommandResult.Passed, so the names in use were already inconsistent. Upload has to use the same names.

The change is a straight rename and the logic stays the same. The final-reply gate keys on Executed, and intermediate states are still ignored. Any other CommandResult value still counts as failure. I need to check that no other place in the project still uses Ok, Completed or Passed, including localization for ExecutionResult.Localize(). A test should confirm that an Executed command with CommandExecutedOk advances the activity, and that any other result or state produces an error or is ignored as before.